Two things go wrong with the bike controller. The forward-lean animation branch plays the backward animation, so the rider leans the wrong way. Releasing the brake also resets both wheel masses to fixed values, discarding the weights the bike builder configured, so custom bikes handle differently after any braking.

In the branch that runs when ForwAnim is false, the code calls setAF(true, false, false) and then plays "AnimBack" with PlayMode.StopAll. The setAF flags suggest this branch is meant to enter the forward state. The flag therefore says forward while the visible animation is the backward one. The fix is to play "AnimForw" here instead. It's probably worth checking that the mirror branch, the one for leaning back, plays "AnimBack" and sets the matching flags, so the two don't end up swapped.

In the brake-release path, BackWheel.mass and FrontWheel.mass are hard-set to 5 and 4. That undoes BrakingWheel, but it also overwrites whatever the builder chose. I'll restore par.wheightGroup.BWheelWeight and FWheelWeight instead, and fix the comment to match. I still need to check that par and its wheightGroup are set up before this runs. A test should brake, release, and assert that the masses equal the configured weights.